The quiz program's conditions are harder to read than they need to be. Almost every `if` wraps its comparison in a redundant second pair of parentheses. Both password-retry loops test "not (password differs from the original)" when they mean "password matches". A reader has to unpick each of these before checking the logic that matters here: the answer keys, the score bands and the plural forms. The conditions should read plainly. Behaviour must stay exactly the same: the same inputs give the same score, task, messages and password handling.

Right now almost every decision point has the form `if ((x == "value"))`. That covers the menu choice `answ == "1"`, the ten answer checks `answ1` through `answ10`, the score bands `count < 5` and `count < 9`, the `waspasschanged == "True"` notice, and the plural selection on `count`. The inner parentheses do nothing. Two loops, the one in the password-change branch and the one guarding the results screen, break out when `!((teacherpass != originalpass))` holds. That is a double negative with extra grouping, and it means the loop ends once the typed password equals `originalpass`.

Nothing is functionally broken. The problem is readability. The comments in this file describe exact-match semantics and score thresholds, and a reviewer checking those claims wants to see the comparison and its constant at a glance. The doubled parentheses get in the way of that. The negated inequality makes the reader work out the exit condition instead of reading it.

I'll make it purely mechanical. I drop the inner redundant parentheses everywhere. I rewrite the two loop guards as `teacherpass == originalpass`, which says directly "stop asking once the password matches". I won't restructure the loops into `while (teacherpass != originalpass)`, even though the `while (true)` with an early `break` suggests it. That would change the control-flow shape. I'd have to re-check that the retry prompt and re-read still happen in the same order, and that's more than this cleanup needs. I also won't flatten the nested `else { if ... }` chains into `else if`. Keeping the nesting means the comments explaining each band and plural form still sit beside the branch they describe.

The one point I need to verify is that `!(a != b)` and `a == b` really agree for whatever type `teacherpass` and `originalpass` have. For plain strings they do. If these variables are a wrapper type with its own overloaded `==` and `!=`, the two operators probably stay consistent. Still, I want to look at that type's operator definitions before relying on it, because a mismatch would quietly change when the loops exit. The same goes for `count`. The relational comparisons against 5, 9, 0, 1, 2 and 4 stay the same operators, so only grouping changes there, and that's harmless either way.

Edge cases to keep in mind: the exact-match behaviour described in the comments stays intact. Only the literal "1" opens password change, and answers with extra spaces still score nothing. The bands stay 0–4, 5–8 and 9–10. The plural logic still hits " правильных ответов)." for 0, " правильный ответ)." for 1, and " правильных ответа)." for 2 through 4. I'm not changing any string literal, prompt text or constant, and no other file is affected.

For a test, I'd want to pin down the observable behaviour across this refactor. A wrong password followed by the correct one should produce exactly one "Пароль введен неверно" prompt before proceeding, in both loops. Menu inputs "1", "2" and anything else should route as before. Scores of 4, 5, 8 and 9 should select the expected task text. Counts of 0, 1, 2, 4 and 5 should select the expected plural suffix. The `waspasschanged` notice should appear only when the stored value is exactly "True". If those all hold, the cleanup has changed nothing but the readability.